Several status-bar updates in MainForm still cast the status control to ToolStripItem before setting its text, as in the messages for saving a computer, scanning saved connections, sending Wake-on-LAN and connecting to a computer. The casts add noise and hide intent. These assignments should read plainly, with the user-visible status messages exactly as before. This belongs with the wider readability cleanup running through the viewer.

Today each of these handlers writes its message through `((ToolStripItem)status).Text = ...`. The handlers are the add-computer save path, the scan of saved connections, the Wake-on-LAN send and the successful connect in the session-opening loop. The cast is probably left over from a time when `status` was declared more loosely. If `status` is now a ToolStripItem or a subclass such as a ToolStripStatusLabel, the cast does nothing and `status.Text` sets the same property. I still need to check the field's declared type. If it were typed as something else, removing the cast would change which `Text` member is used, or would not compile.

This is part of a broader tidy-up across MainForm and ConnectionForm. Other parts rename tuple accesses, inline temporaries and give clearer variable names. So I am not changing behaviour here. The message strings, the `SessionOpeningAllowed` guard on the Wake-on-LAN message and the `UiText.F` formatting for "Connected to {0}" all stay as they are. I will also search the rest of the class for any other `(ToolStripItem)status` casts so the style is consistent. There is no new logic to test. A build plus a quick manual check that each status message still appears is enough. An existing UI test asserting the status text after a connect would also cover it.